When a shapeshifted architect is drawn, it is treated as the architect it looks like in more places than its appearance. As a result, clicking the figure picks the look-alike rather than the shapeshifter. The split-mode party check and the shallow-water overlay are also judged on the look-alike. A transformed party member should keep its own hitbox, its own party membership and its own footing, and change only its looks.

The draw routine saves the real architect as originalArchitect and then reassigns a to a.ArchitectILookLike, so everything after that point reads from the disguise. The comment already says only the alive-or-dead state is still read from the real one. That covers too little. The hitbox registration checks ActiveParty.Architects.Contains(a) and adds (WeaponRect, a) or the half-height split-mode rect with a. The water overlay checks a.YLevelInFeet, a.Room, a.Block and its Biome. So a shapeshifter who copies Bram registers a hitbox for Bram, and Ada's own clickable figures vanish. In split mode the half-box rule follows Bram's party membership instead of hers. The ocean overlay follows wherever Bram stands.

I don't want to move the reassignment later, because every sprite-choosing line in between depends on a being the look-alike. The simpler approach is to switch these identity and position reads to originalArchitect and widen the comment so it says the hitbox, party membership and position come from the real one. Other uses of a further down probably deserve a look for the same mistake. The test should run a frame, count the hitboxes whose entity is Ada, have her shapeshift into Bram, run another frame, and check that the count of her hitboxes has not changed.